The code carries many casts that change nothing, such as converting a value to the type it already has before passing it to Math.Min. They clutter the calculations and raise redundant-cast warnings. They should go without any change in results, so the arithmetic is easier to read and review.

In the block that sets the assessment basis, Ges_RV.Bemessungsgroesse, when SelbststaendigGrvPflichtig is false or the yearly contribution is 0, and, when Ges_AV is present, Ges_AV.Bemessungsgroesse are set to the smaller of Bbg and BruttoValorisiert. Each call casts BruttoValorisiert to decimal. The cast only does any work if BruttoValorisiert has some other type. It is probably already decimal, or a type that converts to decimal implicitly, so Math.Min(decimal, decimal) is chosen either way. I drop the cast in both places and leave the condition on SelbststaendigGrvPflichtig and the yearly contribution alone.

The compiler is the guard here. If BruttoValorisiert turned out to be nullable or double, the call without the cast would not compile, which is better than quietly changing the overload. The same cleanup applies to similar casts elsewhere. A test should pin that the basis for RV and AV still equals Bbg when the valorised gross is above it, and equals the gross when it is below.